The overlay-invalidation helper caches two reflected `InvalidateOverlays` overloads under names that only carry a number. To learn which getter or field serves the Rectangle overload and which serves the Region overload, a reader has to open the lookup. A parallel copy of the helper elsewhere uses the same opaque names. The region-based entry point also casts a value to the type it already has. I want the cached lookups named after the overload they resolve, the same way in both copies, and the needless cast dropped. Behaviour must stay exactly as it is. This matters because these paths are easy to mix up when editing.

The class keeps a static `_overlayServiceType` plus two cached `MethodInfo` fields, `_invalidateOverlaysMethod1` and `_invalidateOverlaysMethod2`, each filled lazily by its own getter. Method1 resolves the service's `InvalidateOverlays(Rectangle)` overload. The parameterless `InvalidateOverlays()` and `InvalidateOverlays(RectangleX clip)` use it. Method2 resolves `InvalidateOverlays(Region)`, which the `(RectangleX bounds, RectangleX client)` and `(nint clipRegion)` overloads use. If the service type can't be found, each getter retries the lookup on the next call, and a null `MethodInfo` makes the public method do nothing.

The problem is purely one of naming. "1" and "2" say nothing about which overload is cached. The doc comments on the fields do explain it, but a call site like `GetInvalidateOverlaysMethod2()` inside a method taking two rectangles reads as if it were wrong, because that path actually builds a Region. Naming the cache after the parameter type it selects, `_invalidateOverlaysRectMethod` / `_invalidateOverlaysRegionMethod` with matching getters, makes each call site explain itself.

I could fold the two getters into one parameterised by the argument type. That would shrink the duplication, but it changes structure for a cleanup whose point is readability, and it would need a small cache keyed by type. Keeping two getters with descriptive names is the least risky option and matches how the other copy of this helper is laid out. That copy also needs the same renaming, including its comment that mentions the sibling getter by name, so both read alike. All of these members are private statics, so nothing outside the class can depend on the old names. The reflection call itself looks up the string "InvalidateOverlays" with an explicit `Type[]`, and that is unaffected by what I call my own fields. I still need to search the project for the old identifiers in case a comment or a second partial refers to them.

In the `nint` overload, `Region.FromHrgn((IntPtr)clipRegion)` casts a value that is already `IntPtr`, the type `nint` aliases, so the cast is noise and I'll drop it. Nothing else in that path changes. The screen-point offset, the `OffsetRgn` call and the `using` around the `Region` stay as they are. Related cleanups nearby follow the same spirit: redundant `uint` casts on `DT_` flags, a misnamed `hHeader` that holds a font handle, `@object` that holds UI-state flags, and literal message and mouse-key values replaced by named `NativeMethods` constants. Those all depend on the constants' types and definitions lining up, which I need to check wherever they're declared.

Edge cases are limited to making sure the renamed fields are read and written in exactly the places the old ones were. The Rect getter has to still request `typeof(Rectangle)` and the Region getter `typeof(Region)`. If I swapped them by accident, the code would still compile, but it would pass a `Region` to a `Rectangle` overload and fail at invoke time. The shared `_overlayServiceType` resolution, and the retry when it's null, must remain identical in both getters.

A test should pin down that dispatch. With a sited control whose service exposes both overloads, `InvalidateOverlays()` and `InvalidateOverlays(RectangleX)` should reach the Rectangle overload, while the two-rectangle and region-handle variants reach the Region overload. When the service type is missing, every call should be a no-op, and a later call should still pick up the type once it becomes available.